The currency table on the `data` singleton is exposed under a misspelled field name, `currecny`. Everyone who reads or looks up currencies has to repeat the typo, which makes the code harder to search and easy to get wrong. It should be spelled `currency` everywhere it is used.

The `data` class declares `public currency_table currecny` and fills its `dic` in the constructor from the `data_currency` resource. Several callers reach it by that misspelled name. In `addon_ralvaren` there are two call sites: the reward-parsing loop that builds `CurNumPair` objects from `result["item"]`, and the mail loop over `result_getMail`. Both check `dic.ContainsKey(key)` and then call `Get_Dic(key)`. `player` also uses it when restoring mail from the save, and so does `addon_ralvaren_notice` when granting gift rewards. The misspelling is the only problem. No behaviour depends on it.

I'm renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one table and keep the typo alive. Because it is a public field, every reference has to change in the same step or the build breaks. I still need to search the whole project for any remaining `currecny`, including other scripts or serialized references. The compiler will confirm the rename is complete, and the existing reward and mail flows should behave exactly as before.